The cross-thread UI helper class in the VelroDor namespace can already set a TextBox's visibility from a worker thread. It has no matching way to work with ComboBoxes, though. The RFID port setup screen fills each row's role list and enables or disables it in response to scans that arrive off the UI thread. So callers need to clear a combo box's items, add an item, and set its enabled state from any thread, without cross-thread exceptions.

The helper class already follows a fixed pattern for TextBox operations such as tb_InvokeVisible. It declares a delegate whose signature matches the method. The method checks the control's InvokeRequired, marshals itself through the owning Form's Invoke when needed, and otherwise touches the control directly. ComboBox has nothing like this. The RFID form rebuilds a row's target list (Init_cbTarget) when a tag is scanned, and scan handling can run from a serial DataReceived event. Touching cbTarget.Items there directly would be a cross-thread UI access.

I'll add three methods in that same style: cb_InvokeReset clears Items, cb_InvokeItemAdd adds a string, and cb_InvokeEnable sets Enabled. Each gets its own delegate type. I'm not writing a generic lambda-based invoker, because keeping the existing shape makes the new methods look and behave like their neighbours. Like the others, they use the synchronous f.Invoke, so a caller that clears and then adds sees the operations happen in order. The delegate parameter is still named tbObject, copied from the TextBox helpers; that is harmless. Callers in the RFID form probably need to switch to these helpers, and that still needs a look. A test should call each method from a background thread and check that there is no exception, that Items reflects the clears and adds in order, and that Enabled matches the value passed.